When glass is imported and a window's type is duplicated onto a glass-named type that already exists, the window should move to that existing type, and the status shown to the user should name it. Right now that report is wrong or missing, which misleads users about what changed.

In the import-and-duplicate path, the family type changes, such as the call to RevitParameterUtils.Instance.SetAnalyticalData_FamilyType with _transaction, are queued on the transaction and do not run at once. The statuses given to OnAnalyticalDataSetCallback are probably gathered before those queued steps run. So when the target type already exists, the report does not reflect the type the window ends up on. Rather than reworking the queue to run synchronously, I will queue one more RevitTransaction, "Report the family type", after the type changes. It calls OnAnalyticalDataSetCallback(true, itemsToDuplicate), so the report runs only after the queued changes have been applied.

The test adds a FamilySymbol named "Fixed 1200 - Low-e argon" in family "Window", with ANALYTIC_CONSTRUCTION_LOOKUP_TABLE set to "Low-e argon". It runs ImportAndDuplicate and raises idling twice so both queued steps execute. It then asserts that window.Symbol is that same existing type, not a new duplicate, and that exactly one status names it. Whether any earlier place still invokes the callback, which would give a duplicate report, still needs a look.